The meta layer no longer builds cleanly: passing a bare null to the factory's instance creation is now ambiguous. There is also no way to create an empty property descriptor collection without first building an array. Both need fixing so the kernel compiles and callers can start from an empty collection.

Today UbiPropertyDescriptorCollection only accepts a PropertyDescriptor array. Code that wants an empty collection has to invent one. I'll add a parameterless constructor that passes null to the base class, which should probably give an empty collection. Inside the child-class loop, the throwaway instance used for GetProperties is created with NewInstance(null). If NewInstance now has more than one overload taking a reference type, which seems likely, that bare null no longer resolves.

Casting the null to UbiMainManager makes the call unambiguous and keeps today's meaning, with no manager attached. I prefer that over renaming an overload, because renaming would touch every caller. The other places in the meta code that need the same kind of cast or parameter tweak have to be fixed together. I still need to look for any remaining bare-null calls. A test should check that the new constructor yields Count zero, and that child factory properties are still listed through the throwaway instance.